After a histogram finishes loading, the range controls are sometimes shown or hidden wrongly, and the chart can briefly show the previous plot. Their visibility should reflect the newly loaded bins, so users get range filtering exactly when the current data supports it.

Right now the completion handler hides the loading indicator and sets the visibility of Chart and BinCountText. It then sets the range controls (ModeSelector, RangeLabel, MinTextBox, MidLabel, MaxTextBox, RangePanel) from hasBins && !Chart.ttu(), and toggles EmptyMessage. Only after all that does it call Chart.ttf(histogram.Bins). So Chart.ttu() is read before the chart has the new bins. Its exact meaning is unclear, but it probably depends on the chart's data, which means the range controls follow whatever was loaded last time. The chart is also made visible while it still holds the old plot.

The simplest fix is to hand the bins to the chart before any visibility decisions. I could instead work out ttu's condition locally or set visibility a second time afterwards, but that would duplicate the chart's logic. The ttf call stays unconditional. With an empty result it still replaces any earlier plot, and the hasBins branches handle the empty message. A sibling histogram view in the column filter uses the same sequence and needs the same reordering. A test should load data for which ttu() differs from the previous load and check the range controls' visibility. It should also check that an empty result clears the plot.